Pressing Escape or Space while typing in a text field still fires the rack's keyboard shortcuts: Escape closes the monitor display and settings pop-up, and Space toggles timeline play/pause. While an input field has focus, those keys should just be typed, not treated as shortcuts.

In the Shortcuts update, any key-down event is checked with Input.GetKey. Escape calls MonitorUI.SetDisplayEnable(false) and closes the settings interface. Space calls PlaylistEditorUI.PlayPause when the view mode is Timeline. None of these checks know whether a text input is being edited, so a space typed into a name field also starts playback, and Escape throws the user out of what they were doing. I'll gate each of the three branches on a Focus flag on the component, so they run only when it is false. The owners of the input fields probably set it on select and clear it on deselect, and that wiring still needs a look. I'm keeping the other shortcuts, such as the RightControl combinations, as they are for now, because a plain typed character can't trigger them the same way.

Guarding per branch keeps the rule explicit for each key. Returning early on Focus would be simpler, but it would also silence every other shortcut. The test should set Focus to true, press Escape, and check that the Escape behaviour does not happen (for example, fullscreen stays on after F11). Then it should clear Focus, press Escape again, and check that the behaviour does happen.